When Project Health loads or a recipe's project items window opens, the Δ findings should always come from a fresh pass, not a possibly stale one. Those two entry points must keep refreshing Δ first so the red facts line and the recipe warnings match the current project.

Today both SuitePalette.LoadHealth and ShowProjectItems call RefreshDeltaMap(alsoRescan: true) inside a try/catch that sends failures to Fault.Note. In ShowProjectItems this runs before the window builds, per the ON.28 comment. The RefreshDeltaMap signature is changing in other files so that its flag means "force a full refresh" instead of "also rescan". Because these callers use a named argument, alsoRescan will no longer compile. I rename it to force: true. A positional argument would hide the new meaning, so I keep the name at the call site. Both callers want the strongest refresh, so true stays.

Any other RefreshDeltaMap callers in the project probably need the same update, and I still need to search for them. The fault notes and the timing around the health pass stay as they are. A test should check that opening project items, and loading health, each triggers a full Δ refresh before the window or facts line is built, even when a recent Δ result already exists.